When a program is compiled, the text saved to autorun.dll is cut wrongly at the end. The last four characters are always dropped, so the trailing "/" goes, but so do characters of the last button's value. When there are no buttons, real content is still cut. Only the trailing separator should go, and only when it is there. Separately, the "Распаковка.Надпись7" label is empty until a compile runs. It should show the packed player's path from the moment the form is created, matching what compiling writes into it.

After the While loop that builds "Компиляция.Текстовый документ1", the code trims the text with a single Remove call. It starts at Charslength minus 3 and takes 4 characters. Going by the comment, a 50-character text loses positions 47 through 50. As far as I can tell, the loop leaves a "/" after each button value. The trailing "/" is only one character, so the three characters before it, which belong to the last value, are lost too. When no button is written there is no "/" at all, and the cut still eats four characters of whatever text is there. That trimmed text is what Saveinfile writes to autorun.dll, so the compiled program sees corrupted data.

The fix I want is conditional. I read the last character with the text helper's Substring at position Charslength and length 1. Only if it equals "/" do I call Remove at position Charslength with length 1. I keep the same 1-based positions the old call used, so a 50-character text ending in "/" loses exactly position 50. I could instead make the loop stop emitting the separator after the last button. But the loop's bookkeeping with "ЦиклКомпилирования" is shared with other logic, and a guarded trim after the fact is the smaller, more local change. I wrap the test in peremens.returnBoolean, since that is how conditions are evaluated elsewhere in this module.

For edge cases, an empty text gives Charslength 0, which means Substring at position 0. I still need to check how the helper treats that: whether it returns an empty string or throws. If it returns empty, the comparison is false and nothing is cut, which is right. Text that legitimately ends with a value ending in "/" would still lose that character. That is acceptable only if values cannot end in "/", and this is probably worth confirming.

For the label, "Распаковка.Надпись7" is only assigned inside the compile handler, from peremens.Papks("папка проекта") plus "\Compil\" and "\compil.dll". I add a Created handler for Распаковка0Надпись70 that assigns the same string. It follows the existing pattern: return early when RunProj.isINITIALIZATED is True, open a PropertysSobyt with "Создание", and finish with se1.Zavershit. The Handles clause needs Распаковка0Надпись70 to be declared WithEvents with a Created event. I need to confirm that declaration exists, and add it if not. The doubled backslash in the path is kept as is, so both places produce the same text.

A test should compile with several buttons and check that autorun.dll ends with the full last value and no trailing "/". It should also compile with zero buttons and check that the text is unchanged, and cover the empty-text case. For the label, opening the "Распаковка" form before any compile should show the compil.dll path.